The sample script and the SDK's public API carry misspelled names. Examples are the album-permission request ("Ablum") and the sample's permission callback ("Callbcak"). Developers copy these names into their own projects, so the spellings should be corrected across the plugin to make the API readable and searchable.

In the sample, the camera, album and IDFA requests all pass "CommonUtilsSample" and the string "PermissionCallbcak" to CommonUtils. That string names the private method PermissionCallbcak, which treats "0" as granted and "2" as denied. Native code probably calls it back by name through something like UnitySendMessage, so the string and the method name must match exactly. If I rename only the method, the callbacks probably stop arriving with no compile error. I therefore change the method and all three string arguments together to PermissionCallback. The album call also has to use the new RequestAppleAlbumPermission name from the utils class, or the sample will not compile.

This file is one part of a wider spelling cleanup that also renames HideBanenr, onRewardLoadFialed and AnalyitcsInstance, so other callers of those names still need a look. There is no easy automated test here. On a device, I would check that each of the three permission requests still reaches PermissionCallback and logs the granted or denied result.